Every spelling-neighbour lookup in RelatedWords copies the whole spelling list under a lock before it scans it. That spends time and memory on each query, and a lookup can contend with the background load. Lookups should scan the list without the copy or the lock. They must still never see a half-loaded list. The same applies to the sibling reverse-search class.

Today the background load reads all the spelling rows into a local list. It then appends them to the readonly List `_spellings` under `_gate`. Each lookup that qualifies (length 3 to 24, ASCII letters only) takes `_gate` and calls `ToArray()`, so it scans a snapshot. The lock and copy exist only because the List is mutable. The list is filled once, though, and never changed afterwards. So the per-query copy buys nothing after the load finishes.

My plan is to make `_spellings` a non-readonly array, initialised empty. The loader assigns `spellings.ToArray()` to it in one step once reading is done. A lookup reads the field and iterates whatever array it gets: either the empty one or the complete one, never a partial one. The loader must not mutate the array after publishing it. I'll check whether `_gate` still guards anything else, such as `_data`, before touching it. The companion class in MemoLex.Core needs the same change.

A test should pin down two things. A lookup issued before loading completes returns no spelling neighbours and does not throw. Results after loading match the earlier behaviour.